The three settings setters for ints, floats and strings each repeat the same logic: build the prefixed key, skip the write if the key exists and already holds the value, otherwise write and fire the save notification. Keeping three copies in step is error-prone, and they already differ. Passing null to SetString stores an empty string, but the "unchanged" check compares against null. So a null write over a stored empty string still rewrites it and raises a save. I want one consistent "write only when changed" rule for all three setters, with the public methods unchanged.

Today SetInt, SetFloat and SetString each form `_prefix + name`. Each returns early when PlayerPrefs.HasKey is true and the matching getter, called with the new value as its default, returns that value. Otherwise each calls the matching PlayerPrefs setter and then Saved(). Only SetString differs. It writes `value ?? string.Empty` but compares against the raw `value`. With a null argument and a stored empty string, the check `"" == null` fails, so it rewrites the same empty string and fires Saved() for nothing.

I'll fold the three bodies into one private generic helper. It takes the name, the value, and the PlayerPrefs getter and setter as delegates. Each public setter becomes a one-line call. SetString coalesces null to empty before the call, so the comparison and the write use the same value, which removes the mismatch. Because T is generic, the helper uses `Equals(get(key, value), value)` instead of `==`. For ints and strings that gives the same answer. For floats there is one corner case: a stored NaN now counts as equal to a new NaN, so it no longer writes and saves on every call. I accept that. Equals boxes value types, but settings writes are infrequent. The helper needs Func and Action, so I still need to check that System is imported in this file.

Tests should check that each setter writes and calls Saved() when the key is missing. They should check that it does neither when the stored value equals the new one, and that it does both when the value differs. For strings, they should check that SetString with null stores an empty string when the key is missing, and that it does nothing when an empty string is already stored.